Opening scale calibration from the menu crashes the application with a null reference when the controller object `ct` has not been created yet. Calibration should still open in that case, treated as not running, so operators can calibrate before the system is started.

In the "ScaleCalibration" case, the code already guards the running flag with `ct == null ? false : ...`. That guard suggests `ct` can legitimately be null at this point. But the same constructor call then reads `ct.HostRealTimeValue`, `ct.DeputyRealTimeValue` and `ct.LiquidRealTimeValue` directly. So when `ct` is null, the dialog never opens and a NullReferenceException is thrown. The fix is to use null-conditional access on those three arguments. Then each one becomes null when `ct` is null.

I'm keeping the existing ternary for the running flag rather than rewriting the whole expression, to keep the change minimal. One thing I still need to check is whether those three properties are reference types. If any is a value type, `ct?.` produces a nullable that may not match the constructor parameter. I also need to check that frm_CalibrationForMitsubishi tolerates null real-time values, since it probably uses them for live display. A test should open calibration with `ct` null and confirm the form shows without throwing, and confirm the behaviour is unchanged when `ct` exists.